When the conversion menu is opened by keyboard, the cursor position used to find the column must be relative to the same list the conversion then works on. The list is currently decided twice, by two separate checks, which can drift apart.

In miUmrechnen_Click, when currentMousePosition is empty, the code converts Control.MousePosition to client coordinates using its own inline choice: lvMengen if it has focus, otherwise lvZeitenKosten. A few lines later it picks listview again with separate branching, probably on the same condition. Then it calls GetColumnHeaderIndexAt on listview with that point. The two choices agree today only because the conditions happen to match. If someone edits the selection branches, the point would belong to one list while the hit test runs on the other, and the wrong column would be converted.

I move the fallback so it runs after listview is assigned and call listview.PointToClient, leaving one decision. The handler in the other file has the same pattern with lvListe, so I change it the same way. A test should open each menu by keyboard, once with lvMengen focused and once without, and check that the resolved column belongs to the list that gets converted.